A fire added to FireManager outside of an update never appears in Entities() until the next update runs, so code that creates a fire and then queries for it right away doesn't find it. Fires added from outside an update should be live at once, while fires spread during an update still wait until the next update.

Today AddFire always puts the fire into _toAdd, and the comment says it stays out of Entities() until the manager processes that pending list. Deferring makes sense for fires created while the manager walks its fires, since adding to the live set mid-iteration would probably disturb the walk. But it also delays fires created from anywhere else, such as setup code, and those callers expect the fire to be visible immediately.

I'll track whether an update is in progress by overriding Update to set a flag around base.Update. AddFire then uses _toAdd only while that flag is set, and otherwise calls Add directly. I still need to check that base.Update is what walks the fires, and that the flag can't get stuck on an exception thrown partway through. A test should add a fire outside an update and see it in Entities() at once. It should also check that a fire spread during Update lands on the next update, not the current one.